The POS and stock reports still use the old GarletorUtils library namespace and query tables by their Garletor-prefixed names, such as GarletorProducts, GarletorProductTypes, GarletorGoodsReceivedDetail/Header, GarletorStockLoss, GarletorIssuedStock and GarletorTaxes. The shared utilities and the database now use the Sdl naming. Some report queries already mix the two, so they reference sdlproducttypes next to Garletor tables. Every report in this area should build against the current utilities library and run its SQL against the Sdl-named tables. Report contents, columns and calculations must not change.

This report builds one large SQL string. It sums each product's sales in SdTransactions for the chosen period and adds subqueries for goods received (average unit price, units received, value received), voided amounts, stock losses, issued stock, tax percentage, and several product flags. It then walks the rows and pulls each product from the cache through GarletorUtils.GarletorCache.GetProduct. It uses doStockProductFractionUnits, GetProductMeasurementString and CalculateAmountsFromPriceIncl to fill the spreadsheet. Stock balances come from GarletorUtils.SdhProducts.GetCurrentBalanceInAllStorageAreas. A separate tax lookup near the end queries GarletorTaxes joined to SxProductTypeTax.

The problem is naming. The utilities project now lives under SdlUtils, and its cache class is SdlCache. The tables carry the Sdl prefix. The query already shows the drift. The select list reads the category name from sdlproducttypes, and the ORDER BY selects from GarletorProductTypes while correlating on sdlproducttypes.producttypeid. That subquery names one table in FROM and a different one in its WHERE. It probably only binds once both names refer to the same Sdl table.

I'll do a straight, mechanical rename and leave the query shape alone. I could also restructure the string, for example by parameterising dealerProductTypeID and categoryID or by reusing the joined SdlProductTypes instead of the correlated lookup. Either would mix a behaviour change into a rename, and the other reports in this folder are getting the same one-to-one treatment. So each Garletor table becomes its Sdl counterpart and every join, filter, GROUP BY column and ORDER BY expression stays as it is. The using directives switch to SdlUtils and SdlUtils.Structs, and the fully qualified calls become SdlUtils.SdlCache.* and SdlUtils.SdhProducts.*. Type names that are already neutral keep their names: SdhProduct, SdhProducts and the ProductType enum. SdTransactions and SxProductTypeTax are not Garletor tables, so they stay untouched.

Column ordinals need care. The row loop reads product[0], [5], [6], [11] and [12] by position. I must not add, drop or reorder any selected expression, or the spreadsheet quietly shifts columns. Capitalisation is also inconsistent: SdlGoodsReceivedheader vs SdlGoodsReceivedHeader, and sdlproducttypes vs SdlProductTypes. I'll leave the casing as it is. It probably works only under a case-insensitive collation, which the existing lowercase sdlproducttypes reference already depends on. In the ORDER BY subquery, the sdlproducttypes qualifier should resolve to the inner SdlProductTypes before the outer joined table. That matches the select-list expression, and it is worth confirming when the report runs.

The same rename runs through the sibling reports: income analysis, stock on hand by storage area, and the unposted-transactions report. One of those also swaps BrameviaMonthRates for SdhMonthRates. Any remaining reference to a GarletorUtils type or Garletor table in the project will break the build or fail at query time. I should search the whole solution for "Garletor" rather than trust the files I touch. String-built SQL won't show up as a compiler error.

For verification, the project has to compile against SdlUtils with no GarletorUtils reference left. The report SQL should execute against a database with the Sdl schema for a date range, with categoryID and dealerProductTypeID at -1 and at a real value. A useful check is that the generated SQL string contains no "Garletor" substring. The resulting sheet should match a run from before the rename on the same data: names, quantities, cost and sales prices, gross profit, and the voided and stock-loss totals.